Some Brep edge operations in the Eyeshot entities code give wrong results. When an edge's parameter range comes in reversed, its inside-view flags stay on the wrong ends. When the edge's first parent face is kept, that face's cached parametric data is never cleared, so later loop processing uses stale geometry. Both cases should behave the same as the normal cases.

When param0 is greater than param1, the code swaps the two parameters so the curve segment runs forward. The matching insideview0 and insideview1 flags are left as they were. After the swap, each flag describes the opposite end of the segment, so later decisions about which end lies inside the view are mirrored. The fix is to swap the flags in the same block as the parameters, so each flag stays with its parameter. In the other block, ptr.SetParametric(null) is called only when the second parent face is chosen. If edge.Parents does not contain @is2.Item1.Parents[0], ptr stays on the original face and its parametric cache is not reset before the loops are walked. I am moving the reset so it runs after the selection, on whichever face ptr ends up as.

I am also rewording the comment near GetEdgeDirection. The old wording talks about out arguments in swapped order. The real point is that tg1 is compared against the second face's normal, and it points against that normal where the edge is convex. Tests should cover a reversed parameter range with different inside flags at each end, and an edge where the first parent face is kept.